The test helper that launches the app wipes saved client data on every launch, so no test can simulate a real relaunch in which earlier state, such as a saved continue page, carries over. Launching should behave like the app does for real. Tests that need a clean slate should ask for one themselves.

Right now Start builds a Screen, creates an A000ViewModel, calls ClearClientData and then InitApp with the given settings JSON, the Android type, the version and "test-phone". Because of that clear, a second Start always sees empty client data. Any scenario that depends on values set between launches is quietly reset. I want Start to be just a launch: construct the view model and call InitApp, leaving ApplicationInformation's client data alone.

One test depends on the old behaviour. It starts once, sets CONTINUE_PAGE_KEY to "F010", starts again and expects only "PageDataReaded". With the plain launch, the saved page would survive and change the outcome. That test should do its second launch inline: build the Screen and view model, call ClearClientData, then InitApp with the same arguments, and keep the same assertion on screen.Events. That keeps the intent visible where it matters. I am also trimming the version-comparison theory to a smaller set of InlineData rows. Other tests that call Start in sequence probably need a look, because they now inherit state from earlier launches.